GoalController's goal logic calls its helpers and collaborators through unreadable, inconsistent method names. One action is spelled differently at each call site: moving toward a target, rotating, reading a brain flag, playing an effect, clearing or running a goal. As a result, the controller is very hard to follow, and the calls probably do not line up with the methods that the movement, targeting, brain, effects and utility components actually expose. Every call should use the component's real, descriptive method name, so the class reads clearly and builds against the rest of the AIDesigner code.

Right now GoalController routes every step of goal handling through opaque names. In the MoveTo, Chase and Find cases, the "keep moving" branch calls cache.moveMod through names such as BJAHDGAFGGO, AELLACPCGKE and HLJCFJEKMIH. A local rotate helper is reached through JHJAAALCNBI, DBHPILHKEHO, IBEKDCKEJNJ or IFGHEFNEHNK. The target-reached branch calls a pair of local helpers whose names also change from block to block. Flag checks on cache.brain go through at least seven different names, even though some lines already call GetGlobalFlag or GetFlag right next to them.

These look like a handful of operations spelled many ways. Matching them by context is the core of the work, and the sibling controllers in AIDesigner are being aligned to the same vocabulary, which helps me check each mapping. Moving goes to cache.moveMod.MoveTo. Rotating goes to the local RotateToTarget, and inside that helper to cache.moveMod.RotateTo. The effect pair becomes TriggerReachedEffects followed by OnTargetReached. On the target module, the reset becomes ResetTargetStrategyToOriginal, which is already spelled that way at one Chase call site, and the target setter becomes SetCustomTarget. The nearest-object lookup becomes Utils.ReturnNearestGameObject. EffectsBuilder calls become Play. Goal dispatch becomes DoGoal(i) or DoGoal(currentGoalIndex), and the deactivate paths become ClearCurrentGoal().

The one mapping that needs care is flags. CLFEIOKAHHD sits beside GetGlobalFlag in the same expressions and inside the branches that handle global flags, so it maps to GetGlobalFlag. The other brain names sit in the local-flag branches and map to GetFlag. Mixing the two up would silently read the wrong flag store. I have to decide per branch rather than per name.

I am deliberately not consolidating or restructuring. The two Update-style loops and the two DoGoal-style switches are near duplicates. Merging them would be cleaner, but it would change control flow in code that the sibling controllers mirror. The aim here is that every call names a real method, with the same arguments and in the same order. The existing SetStrategy calls in the Chase and Find branches stay as they are. The comparison operators, negations and the `== goalTriggered` checks in the flag expressions are left exactly as written, since only the callee name is in scope.

Edge cases are mostly about ordering and arity. In the Chase and Find branches, effects must still fire before OnTargetReached. The first MoveTo-style branch calls only OnTargetReached, with no effect trigger, and I keep that. TriggerReachedEffects and OnTargetReached both take (GameObject, int). RotateToTarget and MoveTo take a Vector3. ClearCurrentGoal takes nothing. The cache.ebx null guards around Play are kept. The other GoalController partials and the similar AIDesigner controllers are getting the same treatment. I still need to confirm that moveMod, targetMod, brain, EffectsBuilder and Utils declare exactly these public names with matching signatures, and that each local helper exists once in this partial class.

For testing, the first bar is that the project compiles with no unresolved members in this class. Beyond that, a play-mode test should drive an agent through each goal type. For MoveTo, assert that it moves and rotates toward the target and that OnTargetReached runs on arrival. For Chase, assert that SetCustomTarget is applied while moving and that ResetTargetStrategyToOriginal runs when the target is reached. For Find, assert that the nearest tagged object is chosen. A test should also toggle one local flag and one global flag and check that each goal activates or stops only from the store it is meant to read.